The UI test helper's dialog hook misbehaves when a test's handler does real work, such as filling in fields, clicking buttons, pumping messages and then closing the dialog. Each modal dialog should reach the handler exactly once, outside the helper's own scan of open forms, so that tests driving the renewal dialog behave predictably.

Right now the routine that scans Application's open forms calls ondialog directly for every other modal form it finds. It does this every time it runs, as long as ondialog is set. A handler that stays busy, for example one that types a key, clicks renew and calls ui.pump before closing, lets the scan run again while the dialog is still open. The same handler then starts again on the same form, and it runs nested inside the scan's own loop. A dialog the handler does not close would also be handed to it on every pass.

I want to keep a set of forms that have already been handed over, add each form on its first sighting, and post the call with f.BeginInvoke instead of making it inline, so the scan finishes before the handler starts. Clearing ondialog after the first call would not work, because a test may expect several different dialogs. The run teardown must clear the set next to answers, presses and ondialog, so that disposed forms do not carry over into the next test. A test should show that one renewal attempt happens per dialog, and that closing the dialog still ends the program.